Tunes handed out by the tuning table leak into each other. Asking for a tune changes the shared table itself, so an earlier tune is altered by a later request and dial-in estimates drift. A vehicle's own defaults, such as a Diesel's gearing, are only applied to the lowest row, and a tune with neither saved data nor a vehicle misbehaves. Each tune should be independent, carry its vehicle's defaults (or the generic ones), and leave the table untouched.

Today GetTune loads defaults into tables[0] before the loop runs: the vehicle's through LoadDefaults, or the generic ones through LoadDefaults2. The loop then keeps the highest row at or below the power and falls back to the first row below 300. What it returns is that shared row, and the writes after it, such as vehicle, land on the table itself. Two calls can hand back the same object, so a later call overwrites an earlier tune, and anything else that reads the table, probably CalculateDialIn, sees those changes. A row above the first never gets the vehicle's defaults at all. Separately, the constructor calls LoadDefaults(vehicle) even when vehicle is null.

I will pick the row first, then work on a MemberwiseClone of it and load the defaults into the clone. LoadDefaults probably overwrites launchRPM and maxRPM, so I copy both back from the picked row, which keeps each row's own limits as it was built. The clone is shallow, so I still need to check whether any array fields are written in place rather than replaced. In the constructor I will fall back to LoadDefaults2 when there is no vehicle. A test should pin down four things: a first tune keeps powerLevel 725 after a second request, the dial-in for 725 is unchanged, a Diesel gets firstRatio 2.86 at 750, and a tune built with no data and no vehicle gets 3.664.